Some local names in DBHelper are confusing and make the code harder to read. In the star-counter update there are two variables, starString and starstring, that differ only in letter case. In the daily map-ranking loops, a collection of child snapshots is called mapid, as if it were one id, in methods that elsewhere use mapid to mean a single map id. I want these names cleaned up so readers can tell the variables apart. Behaviour must not change at all.

The star-counter update builds an array of field names, "zerostar" through "threestar", and picks one by the star index. Holding the array in starString and the chosen entry in starstring makes the two easy to mix up. Plural and singular names fix that: starFields for the array and starField for the picked name. The picked name is then passed to Child under the map node. Two daily-ranking loops have a similar problem. They hold daily.Children in a variable named mapid, but it is an enumerable of snapshots, and mapid is already a parameter name in this class. Calling it mapids says it is a collection. In the first loop I also drop the redundant parentheses around daily.Key before ToString, so it matches the second loop.

These are local renames only. The star index still reaches the array in the same way, so an out-of-range star still throws before the database is touched, as the comment says. The loop bodies, the 15-id break and the callbacks stay as they are. Nothing outside these methods refers to these locals. A test that checks a given star value increments the matching counter, and that the daily ranking list and time callback are filled in, should pass unchanged, and that is the check worth running.